The tutorial-result test fails on machines whose system locale uses a comma as the decimal separator. It reads the two painted-share percentages from the result window and parses them as numbers. The test should pass regardless of the locale it runs under.

After the assault, the test waits for OverWindow/stage1/btn_back to appear. It then reads the text of txt_left and txt_right, strips the trailing '%', and calls float.Parse with no format provider. That parse uses the current culture. If the labels show something like "62.5", a comma-decimal culture either rejects the string or treats the dot as a group separator. Either way the check that the two shares add up to 100 (to 2 decimal places) breaks for reasons that have nothing to do with gameplay.

I'll give both parses CultureInfo.InvariantCulture, so the dot is always read as the decimal point. The other option would be to pin the thread culture for the whole test. That is wider than needed and would hide how the labels are formatted. This fix assumes the UI writes the percentages with a dot. That is probably true, but it still needs a look wherever the text is formatted. If the UI itself formats with the current culture, that code should use invariant formatting too.